ArtifactShopPopupPresenter's file imports namespaces the project no longer provides, including CustomLog, DarkEvolution, Febucci.UI.Effects and the GameScenes artifact-shop namespaces. It lacks imports for namespaces it does use, so it fails to compile. The file needs to build against the current assemblies so the artifact shop popup works again.

ArtifactShopPopupPresenter starts with a long block of using directives. Several of them point at namespaces that probably no longer resolve: CustomLog, CustomLog.Scripts, the DarkEvolution group, Febucci.UI.Effects, and three GameScenes._02.Main... paths for gamble models and artifact-shop data and popups. The base class GamePopupPresenter, and probably other types the body uses, seem to live under MibeVik and De.InGame, and neither is imported. Other presenters in this pass also drop dead usings and add MibeVik or De.Scenes. ArtifactDealCompletePopupPresenter, which also derives from GamePopupPresenter, gains using MibeVik.

I plan to change only the imports. I'll delete the unresolvable directives and add MibeVik and De.InGame. I'll keep System, UniTask, Febucci.UI, GameCommon.Data, MibeVik.Popup, the UnityEngine ones and the Debug alias. Adding aliases or qualifying every type name would be noisier than fixing the imports. The class body probably still needs a check for anything that relied on the removed namespaces. A clean build of the file is the real check, since no behaviour changes.